When a weapon is put away, the idle state the de-equip coroutine waits for is chosen from the performing player's crouch flag, not from the animator it is watching. If the two disagree, it waits for the wrong state. It should follow the watched animator.

Inside WeaponChangeAction, once the base layer reaches idle, the coroutine sets hashAnimationDeEquipWeapon. It picks "Crouch.Idle" or the current weapon's weight-type idle (WeaponWeightType plus " Weapon.Idle"), based on player.animator.GetBool("Crouch"). The coroutine itself is monitoring a local `animator`, which the existing comment says can be the copy's animator and not the performing player's. When the copy and the player differ in crouch state, the hash names a state the watched animator will never enter. The completion check would then probably stall or misfire.

The fix is to read Crouch from `animator`, the same object whose state is being compared, and to update the comment to match. The weapon type still comes from playerPerform.playerInventory, since the inventory is shared, and the unused `str` local stays as it is. A test should run the coroutine on a copy whose crouch flag differs from the player's and check that the resolved hash matches the copy's actual idle state.